The command access-right declarations still use the old AccessKind member names, such as ReadOnly, QuerySelect, WriteWrite, WriteNew, QueryInsert and QueryVisible. They should use the consolidated vocabulary of Read, Write, Create and List. That keeps command gating consistent, and it keeps it working with the renamed access scopes.

SourceFileHistoryEntryViewShowCommand requires AccessKind.ReadOnly today. Its own summary says it only displays a stored revision and needs only read access. AccessKind is moving to a smaller set of names: Read, Write, Create and List. Read replaces ReadOnly and QuerySelect. Write replaces WriteWrite. Create replaces WriteNew and QueryInsert. List replaces QueryVisible. The old members probably no longer exist, or they no longer mean what they did, so every CommandRequiredAccessRightAttribute has to be updated together. That covers the sibling export, restore and save commands, the backstage user commands, the pattern project-group edit command and the workspace backstage-menu command.

For this command, Read is the direct equivalent. Its position (200) and its behaviour stay the same. Combined flags, as in the save command, need the same mapping, giving Write | Create. I still need to grep for any remaining uses of the old names. A test should confirm that a user holding only Read can still run Show.